The wing item fusion help box lists the wrong building's upgrade levels, or none at all. It asks the guild config for FAMILY_BUILD_WINGSDAN, which doesn't match the wing hall's building type. The help list should show every level of the wings hall so players see accurate upgrade information.

Right now UIFamilyWingItemFusionHelpBox builds its help list from GetBuildUpgradeDataList with FAMILY_BUILD_TYPE_INDEX.FAMILY_BUILD_WINGSDAN cast to UInt32. FamilyConstDataManager now loads Config/FamilyBuildUpgrade and filters rows by dwBuildType. In the FAMILY_BUILD_TYPE_INDEX enum the wing hall is FAMILY_BUILD_INDEX_WINGS_HALL = 4, and that enum has no FAMILY_BUILD_WINGSDAN member at all. So the old name probably won't even compile. Even if it did, it would not select the wing hall's rows.

The fix is to pass FAMILY_BUILD_INDEX_WINGS_HALL, the same value UIFamilyWingItemFusionBaseInfo and FamilyWingItemFusionMgr are moving to. Then the help box, the base-info panel and the current-level lookup all refer to one building. I keep the UInt32 cast because GetBuildUpgradeDataList takes a uint. If the table has no rows for type 4, the list is simply empty, so the grid just ends up with no entries. A test should load a table with wing hall rows and check that the help grid gets exactly those levels, in table order.